When a construction cost is written to its binary form and read back, the "paid instantly on completion" setting is lost. The read-back object keeps whatever value it already had, so a cost meant to be paid on completion can come back as not paid on completion. The binary round trip should keep this setting, for ConstructionCost and the other cost types.

Right now ConstructionCost.Serialize writes Instant, the resource name and Value, and Deserialize reads those same fields in the same order. InstantOnCompletion is never written, and the doc comment even says it "keeps whatever value it had". A freshly constructed receiver therefore ends up with its default value, not the sender's. CustomConstructionCost and CustomAnonymousCost have the same gap and the same kind of comment. The fix is to write the flag as a boolean right after Instant and read it back at that same position in all three classes. Both booleans then sit together at the front of the format, and the comments should describe the new order. Older payloads without the extra byte would misread, so I should probably check whether stored data ever goes through these methods.

For the test, I want to serialize one of each cost type back to back into a single stream with InstantOnCompletion set to true. Then I read them into fresh instances. The test should assert that the flag is true on each one and that the trailing value (Value or the expression text) still matches, which shows the fields have not shifted. It should also assert that the stream is fully consumed, so no field is left unread.